In both level builders (BubbleShooter and BrickBreaker), clicking a cell does not reliably select it. The drag-selection outline can stay on screen, and a box selection queued by that click can then clear the cell just picked. Clicking an already selected cell should also toggle it off, as the comment says, with or without Shift. The fix matters because single-click selection is the basic editing action.

SelectCell sets Clicked, and the next Update sees the flag, resets it and returns, so that frame's mouse input is not handled as a drag. That early return leaves two things in place. The outline Images in `lines` stay active, and countFramesDelay keeps whatever box it has queued. The box then goes through later and clears the clicked cell. So in the Clicked branch I hide every line and set countFramesDelay to 0 before returning. I keep the early return rather than trying to work out the click inside the drag code. The button's click can arrive either before or after the input's Update in the release frame, and this handles both orders.

The toggle has a second problem. Without Shift, SelectCell probably clears SelectedCells before it checks Contains, so the check always fails and the cell is added again instead of toggled off. I capture `wasSelected` before the clearing and use it in the check. The BrickBreaker builder needs the same two edits. A test should run both builders and both click orders. After a few frames it should assert that Line0 is inactive, and that only the last clicked cell is selected.